The bar-type indicator mislabels several bars. A down-directional bar that closes flat gets the same code as an up-directional flat bar (2.1), so you cannot tell them apart. The labels drawn above bars look for 2.5 and -2.5, which BarType never produces, so the up- and down-close directional bars get no label at all. The 2-1-2 bullish pattern also checks the wrong prior bar for the down move. Each bar should get a distinct, correctly signed code, its matching label, and correct pattern detection.

BarType is a long chain of nested IFs. Up-directional bars map to 2, 2.1 and 2.2 by how they close, and down-directional bars map to -2, 2.1 and -2.2. The down-flat case is missing its minus sign, so it collides with two_up_Flat and the code can no longer separate direction for flat closes. The fix is to give two_down_flat the value -2.1, which mirrors the up side. Because the first matching IF wins and the comment says the classes do not overlap, changing this one value does not move any other bar into a different class.

The DRAWTEXT calls n7 and n8 compare BarType against 2.5 and -2.5. No branch of the IF chain yields those values, so those labels never draw. The chain does produce 2.2 and -2.2 for the close-up and close-down directional bars, so I point n7 and n8 at those and update their text to match. There are still no labels for 1.1, 3.1, 2.1 or -2.1. I leave those as they are because adding them is a separate choice. Equality on doubles like 2.2 should hold, since the value is assigned as a literal and not computed.

two_up_oneInside, named TwoOneTwoBull, requires two_up now, an inside bar one bar back, and two_down also one bar back. A single bar cannot be both inside and directional down, so the condition can probably never be true. A 2-1-2 sequence puts the down bar two bars back, so the offset becomes 2. A test should build a down, inside-up, up sequence and confirm TwoOneTwoBull fires on the last bar. It should also confirm that a down-flat bar yields -2.1 and that bars coded 2.2 and -2.2 get their labels.